The zombie targeting and movement-cast code uses local names that say the wrong thing, and that makes it easy to misread. The slot loop counter is called `count`. A `Transform3D` is called `position`. A unit vector is called `directionCm`. The full body height is called `halfHeight`. A hit collection is called `body`. I want these names to say what each value holds so the capsule maths and the target scan can be checked by reading them. Gameplay must not change: the same targets, the same casts, the same collisions.

Two spots are affected. The target pick walks player slots 0 to 3. For each slot it filters `HeistRaccoon`, `HeistSurvivor` and `Transform3D`, and keeps the living player in that slot who is nearest by squared distance. The loop variable is called `count`, but it is compared against `raccoon.Player`, so it is really a slot index. The filtered `Transform3D` is named `position`, which leads to the awkward `position.Position`. I'll rename these to `slot` and `playerTransform`. The strict `<` comparison and the slot order stay the same, so ties still go to the lowest slot, as the comment says.

The movement cast has worse names. `directionCm` is `(travel * 1024).Normalized`. The 1024 is only there to keep tiny travel normalizable, and the result is a plain unit direction in no particular unit, so the name should be `direction`. `halfHeight` is misleading in a way that matters. The capsule centre sits at `(h + groundClearance) / 2` above the feet, and its half-extent is `(h - groundClearance) / 2 - radius`. That means the shape spans from the clearance up to `h`, so `h` is the full body height, not half of it. Calling it `bodyHeight` makes the formula readable. The `ShapeCastAll` result is a collection of hits, not a body, and the loop counter `hit` is an index, so `hits[index]` reads correctly.

I'm keeping this to pure renames and not tidying the logic. The simulation is deterministic, so reordering arithmetic or folding the slot loop into a single filter pass could change results or tie-breaking. The nested slot loop is clumsy, but it exists to get a stable order, and changing that belongs in its own task. The `* 1024` step, the `reach` of `F(30)`, the `F(650)` normal threshold and the `Kind == 2` radius and height choices all stay exactly as they are.

Edge cases are mostly about scope. Before using `hits`, `index`, `slot` and `direction`, I need to check that nothing else in those methods already uses those names, so I don't get shadowing or a compile error. `obstacle` stays as it is. The early returns on zero travel and `walked <= 0` are untouched. The same naming cleanup probably belongs in nearby horde and vehicle code as well. The explosion code's `g` could become `tuning`, the impact code's `RaccoonKind` could become `BossKind` since `Kind == 2` is the boss, its `mass` could become `launchScale`, and the dismount code's `vector` could become `right`. Those files can change together with this one, and comments that mention raccoons should be updated to match.

Since nothing should behave differently, the check is that existing gameplay and replay tests pass bit for bit. If there is no test for target selection, one should pin down two things. First, two players at equal distance resolve to the lower slot. Second, a dead player or a player in a slot outside 0 to 3 is never chosen. A second test should cover the attack cast: a lunge toward a wall stops short by the reach, while a walking zombie passes through other zombies and players.